Typing or pasting a long run of digits into the custom screen size boxes crashes the emulator instead of showing the usual "Please choose valid sizes for the custom screen size" message. Any unusable number there should get that same friendly message rather than an unhandled error.

When the custom size is applied, the code calls int.Parse on _UICustomX.Text and _UICustomY.Text and catches only FormatException. Custom_KeyPress lets through only digits and control keys, but pasted text gets past that filter. Even typed input can be a digit string too large for an int, and int.Parse then throws OverflowException. That exception isn't caught, so it escapes the handler and the user gets a crash rather than the message box.

I'll widen the catch to Exception so that overflow and format errors both lead to the same message. I could catch OverflowException alongside FormatException, or switch to int.TryParse, but widening the catch is the smallest change and keeps the existing flow. I'll also update the Custom_KeyPress comment so it explains that overflow is also a reason parsing still guards against bad numbers. A test should check that a value like 99999999999 in either box shows the message and does not throw. Non-numeric pasted text should still show the message as before.